When pieces transfer between linked board rows and the linked row sends pieces back, the original row's remaining transfers go wrong or get lost. Also, destroying a piece that is already gone throws instead of being reported. Both should work cleanly.

The transfer loop at the end of the row update reads the `transferingPieces` field on every pass. Each `AddToLinkedRow` call reorders the linked row, and that can cascade back into this row. Such a cascade replaces `transferingPieces`, so the loop in progress then reads a different list. Its count and its items change under it. I'll take the field into a local list before the loop, so this call finishes its own transfers whatever the nested call stores. Copying the items would also work, but holding the reference is enough because the cascade assigns a new list rather than changing this one.

In `DestroyPiece`, the guard reads `piece.gameObject`. On a component that has already been destroyed, that access throws before the null comparison runs, so the reporting branch is never reached. Comparing `piece` itself uses Unity's overloaded equality, where destroyed objects equal null. A test should cover a transfer that cascades back to the source row, and a second `DestroyPiece` call on a destroyed piece, which should be reported without an exception.